The screens use different names for the same access levels: writable is ReadWrite, Modify or Writing, and read-only is Read, View or Readonly. In this GL consultation, the currency-column right and the quantity-column right should use the single shared vocabulary the other screens are moving to. Checks against the grid's table-entry right must keep matching.

Right now the currency column's right starts as RightType.Hidden. It becomes RightType.ReadWrite only when the current dossier's company has EstGestionDevise set. The quantity-column right returns RightType.Read when DroitSaisieTableau equals RightType.ReadWrite and analytic control is active. Otherwise it returns DroitSaisieTableau unchanged. The same idea is written differently across screens: the Journaux and RechercheE views compare against Writing or Modify and return Readonly or View. The project is settling on Update for writable, ReadOnly for read-only and Hidden for no access, so this file has to follow.

I keep the logic exactly as it is and only swap member names: ReadWrite becomes Update and Read becomes ReadOnly. Hidden stays. The equality check on DroitSaisieTableau matters most. If the value stored in ParamAffichage is set with the new name elsewhere and this file still compares against the old name, analytic control would silently stop locking the quantity column. Adding mappings or aliases would only keep the confusion alive. I still need to check that the enum defines Update and ReadOnly. A test should confirm two things: with an Update table right and analytic control active, quantity comes back ReadOnly; with Update and analytic control inactive, it stays Update.